The launcher only works on Windows and only against the real catalogue and update servers. Its file locations are built with hard-coded backslashes, so off Windows the catalogue and settings end up under odd file names instead of the intended folders. The catalogue, manifest and update-file addresses are fixed in the code, so nobody can point a run at a mirror or a local test server. The "downloading update from" message also prints the fixed address. I want paths that work on any OS and addresses that can be overridden from the environment, with today's defaults unchanged, so the launcher can be run end to end under automated tests.

Right now every location is built by string concatenation with a literal backslash: the working directory plus "\\Catalogs\\MPCORB.DAT", the download target, Astrometrica.exe, and the Astrometrica folder under LocalApplicationData. On Windows that works. On Linux or macOS the backslash is an ordinary character, so "Catalogs\MPCORB.DAT" is part of a single strangely named file in the parent of the working directory, and the settings folder turns into a sibling of the data directory rather than a child of it. The three URLs (MPCORBURL, ManifestURL, UpdateFilesURLBase) are string literals. There is no seam for pointing the launcher at anything but the production hosts. That blocks a test that starts the built launcher and serves the catalogue and manifest from a local listener.

For paths I'll switch to Path.Combine with separate segments, so the platform separator is used. For the URLs I'll read an environment variable for each and fall back to the current literal with ??. That way an unset environment behaves exactly as today. I prefer environment variables to command-line arguments because the launcher is meant to be double-clicked like Astrometrica itself. Adding argument parsing would widen its surface for a testing need. A config file would need its own location and parsing. The "MPCORB out of date" message should print MPCORBURL rather than a repeated literal, otherwise it would name a host that isn't being contacted.

Edge cases: if a variable is set but empty, GetEnvironmentVariable probably returns an empty string rather than null, so ?? won't fall back. I'll accept that, since setting it is a deliberate act. UpdateFilesURLBase is combined with names from the manifest, so an override needs the same trailing slash the default has; I should check how that combination is done. I also need to look further down the file for other backslash-joined paths, especially where manifest entries become local file paths. Fixing only this block would leave the update step broken off Windows.

A test should run the launcher in a fresh temp folder with all three variables pointed at a loopback server. It should check these things. A missing catalogue is downloaded, unzipped into Catalogs and then Astrometrica starts. A catalogue is refreshed only when older than the "> 2" day threshold. Manifest entries are fetched into the right subfolders. A file missing on the server reports an error but still launches Astrometrica.